The test start-up sets up the product definition but never applies the product's OEM customization. The product's name is therefore unset, and a project whose profile has to fit that name cannot be opened in tests. Tests should be able to open such projects the way the real program does.

The test initialization calls CodeBase.ProductDef.Setup with the product name, vendor and program folder, then, unless a ComponentManager singleton already exists, builds a ComponentManager5 with the "MasterTool IEC XE 3.77" profile. It never runs the OEM customization step that the real program's start runs, so the product's name, which a project's profile must fit to open, probably stays at a default. Opening a project then fails. I'll call MasterTool.MasterToolOEMCustomization.ConfigureCustomization right after ProductDef.Setup, because the OEM file it reads is set up by that call. I don't want to fake the name inside the test, because the same call keeps the tests in line with the program's real start.

Once projects open, more code paths get hit. The helpers have to cope with a top-level node, whose parent is null. ToStub(IPSNode) should return null for a null node, and GetDeviceIdentification should return null for a null stub, instead of throwing. A test should open a project with the 3.77 profile and walk from a top-level node to its parent. It should get null back there, not an exception.